Margin parsing depends on the machine's culture. On a culture that uses a comma as the decimal separator, such as pt-BR, a margin string like "2,1.5,5,3" does not read 1.5 as one and a half, so the DANFE prints with wrong margins. The dot should always be the decimal separator and the comma should always separate the fields, on every culture.

Right now GetMargin splits marginsString on commas and passes each piece to double.Parse with no format provider, so the parse follows the current culture. The comma is already used to split fields, so a comma can never act as the decimal separator inside a field. That leaves the dot as the only sensible decimal separator. Under pt-BR the dot is the group separator, so "1.5" probably parses as 15 and not 1.5. The existing comment even describes the problem. A catch already wraps the parse, so bad input like "2,x" still falls into that path. I'll pass CultureInfo.InvariantCulture to each of the four Parse calls and reword the comment to state the contract. I'm not choosing a different field delimiter, because existing callers already send comma-separated strings.

The test should set the thread culture to pt-BR, parse "2,1.5,5,3", assert that Right equals 1.5, and restore the original culture in a finally so other tests are not affected. The existing cases for "2" and "2,x" stay as they are. Other double.Parse calls elsewhere in the project may need the same fix, which I still need to look at.